The CSV export code has unnecessary explicit casts that clutter the cell-writing calls, such as a group's item count forced to decimal before writing it to column 4. I want these calls simplified so they read cleanly, with the exported file unchanged.

Right now, when the grouped rows are written, the "Darab" column gets its value from csop.Count() cast to decimal before it is passed to csv.Cellamodi. The same cleanup is happening in the header code, where the combined csvCellState flags are being stripped of their redundant casts. Count() returns an int. If Cellamodi only takes a decimal for numeric cells, the implicit int-to-decimal conversion makes the cast pure noise. So I am dropping it and passing the count directly rather than adding a helper or changing Cellamodi itself.

The one thing to verify is overload resolution. If Cellamodi has an int overload, or a generic one, the bare int will bind there instead of the decimal path. That could change how the cell is formatted, for example whether a decimal-style number is written. I still need to look at Cellamodi's overloads before settling this. A test should export a small grouped dataset and check that column 4 holds exactly the same text for each group's count as before, including a group with a single row.